The update check never looks at what is actually installed. It compares the server's latest version against an empty version object, so it cannot tell whether the installed copy is current. It should read the installed version from disk, so that updates trigger only when the versions actually differ.

Right now HasUpdate builds a blank ApplicationVersion and then compares it with the latest version that ClientUpdateValidationService fetches from the server. The local side carries no real data, so the answer cannot reflect the machine's state. The installed version is already described by a file. Its path is Startup.Startup.SourcePath combined with Startup.Startup.ValnorenServicePath and Startup.Startup.FilenameVersion. I'll read that file asynchronously and deserialize it into ApplicationVersion with System.Text.Json. That keeps the comparison logic that follows untouched.

A missing or malformed version file will throw out of HasUpdate. The existing comment already says network and deserialization failures surface as exceptions, and the validator actor probably catches them and retries on the next tick. So I won't swallow errors here. A test should write a version file with "1.0.3" and with "1.0.2", serve "1.0.3" from a stub endpoint, and check that HasUpdate returns false and then true.